Code that branches on the dynamic shear basis (QdynBasis) uses different member names in different places. The HDB DIN 1045-1 printout checks HDB_Zulassung and DIN1045, while the calculations and the input assignment use other names. The printed beta_dyn,red section should follow the same basis that the calculation used, so the printout and the numbers agree.

PrintBetaDynRed switches on results.BaseDyn. For QdynBasis.HDB_Zulassung it prints the approval formula. For UnitCases 4 and 7 it uses the same factor split as PrintBetaRed. For QdynBasis.DIN1045 it prints beta_dyn as beta_dyn,red. The calculation classes (SIA262, ETA, DIN1045_1) and InputAssignment are moving to the common names ZUL and DIN_1045_1 in the same change, so the printing has to use those names too. If it keeps the old ones, the printout will probably either fail to compile or match the wrong branch and print nothing for the basis that was actually calculated.

I'm renaming only the Case labels here. Each branch prints the same text as before. Any basis not listed still prints nothing. Whether the old enum members are removed or still have their own values needs a look in the Contracts enum. A test should run the printout with BaseDyn set to ZUL, with UnitCase 4 and also another case, and with DIN_1045_1. It should check that the printed formula and value match results.BetaDynRed and results.BetaFactor.